Removing an event handler from the event manager behaves as if the handler were being added. When someone unsubscribes from a key that was never registered, or from a key whose handlers are already all gone, the call is probably accepted quietly and may even leave a fresh entry in the map. Mistakes like these go unnoticed. Unsubscribing should instead leave the map unchanged and log an error whenever the key holds no handler of the matching type. A normal removal should still take out one occurrence, and the key should stay in the map with a null value once its last handler is removed.

Every `DelEvent` overload, both the plain `CallBack` ones and the `CallBackR` ones with return values, first calls `CheckAddDelegate(key, callBack)`. If that passes, it casts `eventDic[key]` to the delegate type and subtracts the callback. The add check is written for subscribing, so it probably treats a missing key or a null slot as fine, since those are normal states before an add. For a delete they are errors. Removing from a key that was never added, or removing again after the last handler is gone, should be reported, not absorbed. If the add check inserts the key, a stray unsubscribe also leaves an empty entry behind.

I want a separate deletion-side check, `CheckDelDelegate`, with the same shape and the same call sites. It should fail and log when the key is absent, when its value is null, or when the stored delegate is of a different type than the callback. The existing check could take a mode flag, but that would mix two sets of rules in one place, and the add path has to keep its current behaviour exactly. A dedicated check keeps each side readable. The doc comment on the overloads also needs to say that a key holding no handler of that type is left untouched and an error is logged.

Edge cases to keep straight: a missing key must not be inserted. A key whose value became null after its last removal stays null and now produces an error on a further delete. A type mismatch has to be caught before the cast, so the cast never throws. A correctly typed, non-null delegate that doesn't contain this particular callback is a different case. Subtraction there just returns the same delegate. I'll let that stay a quiet no-op unless the check is written to inspect the invocation list. Some callers probably unsubscribe defensively in teardown code, so after this they will start logging errors. Those call sites still need a look.

Tests should cover these cases:
- Deleting on an unknown key logs an error and leaves the key absent.
- Deleting after the last handler is removed keeps the key with a null value and logs an error.
- Deleting with a mismatched signature logs an error and leaves the stored delegate unchanged.
- A handler added twice needs two deletes before the value becomes null.